When a unit fires and dies at the same moment, its muzzle/shoot effect vanishes instantly instead of playing out. The shot still fires, so the flash should finish its short life whether or not the shooter is still alive.

When a bullet spawns, the shoot effect is created through effManager.CreateEff. This happens for the single shootEffectId, or, when the bullet has a shoot-effect group instead, for each id in that group. Every call passes bulletInfo.Combatant as owner, a 3f lifetime and deathRemove: true. That flag probably ties the effect to its owner's death, so a shooter killed in the same frame, or just after firing, wipes its own muzzle flash. That looks wrong, because the bullet itself keeps going. The fix is to stop passing deathRemove in both branches and keep everything else, including slowEnabled and the 3f lifetime. I still need to confirm that CreateEff's default for deathRemove is false. If it is not, I must pass false explicitly.

The 3f lifetime already bounds the effect, so nothing lingers indefinitely. I should check whether slowEnabled or other logic still looks up the dead combatant. A test should kill the shooter right after firing and check that the shoot effect stays until its lifetime ends, for both the single-effect and group paths.